The EntityQuery type now lives directly under the Fenvolia.cSupport namespace rather than under Fenvolia.cSupport.Entities. Code that still names SearchFilterCondition through the old Entities path no longer matches where the type is. The service catalog search code should refer to the filter conditions at their current location, so it stays consistent with the relocated type across the services and providers.

In this service, the search-by-name query, the category-entry filter group and the top-level filter all build EntityQuery.SearchFilterCriteria. Each one passes a condition spelled out as global::Fenvolia.cSupport.Entities.EntityQuery.SearchFilterCondition: Contains for "Name" and "ChangeTemplate.Category.Entry", and IsDBNull for "Parent.Identifier". The other services and providers are moving their references from Fenvolia.cSupport.Entities.EntityQuery to Fenvolia.cSupport.EntityQuery. That means these fully qualified global:: paths point at the old location and need the same update.

I keep this narrow. I only rewrite the three condition references to global::Fenvolia.cSupport.EntityQuery.SearchFilterCondition and leave the constructor arguments and filter logic alone. The short EntityQuery.SearchFilterCriteria construction stays as it is. It probably already resolves through the enclosing Fenvolia.cSupport namespace, but I'll confirm that by building. The load spans under Fenvolia.cSupport.Entities.LoadSpans have not moved, so they stay. Other leftover references in this project that use the Entities path, including doc-comment crefs, still need a look. A test should check that service catalog searches still filter on Name, on category entry with Contains, and on a null Parent.Identifier.